The player runs the game's quit handling at the end of every script, whether or not the script asks for it. That hides which tests actually depend on quitting. End of input should simply end the process. The ad no-fill video test, which probably relies on the quit path, should keep behaving the same.

Right now the player program's input loop breaks on "quit" or at the end of input, and then calls Player.Quit unconditionally. Every script therefore runs the quit path, OnApplicationQuit included. I am changing that. "quit" will call Player.Quit itself before breaking. After the loop, Player.Quit runs only if Player.quitting is set, which probably means the game called Application.Quit itself. Otherwise running out of input leaves the process as it is.

This test, the ADS_NO_FILL settlement video one, ends its script with "show DQGame/GameCanvas". It has always had the quit path run after that, so I append an explicit ";quit" to keep its run the same. The quit comes after show, so the tree dump is printed before any quit-time teardown.

I'd rather make the quit explicit in the script than keep the implicit one, because scripts should say when they exercise shutdown. The test still needs to pin down three things: the "Video not available, please try later." tooltip, gold staying at 100, and the hall showing LEVEL 2.

Other scripts that relied on the implicit quit still need a look.